Callers have no way to learn what a reservation's stay will cost without actually charging it to the folio. We need the stay's price worked out ahead, priced exactly as the nightly room charges are, so quotes and totals agree with what gets posted.

Today the per-night pricing only happens inside chargeStay, which posts the charges. That pricing takes each night of the stay from days(), the reservation's room, its rate (or the venue's DefaultReservationRateNameID when none is set), and the adults and three child counts. Anything that wants the figure beforehand would have to post charges or copy that logic. I'd rather add one internal helper, kept beside chargeStay, that sums price() over days(DateArrival, DateDeparture) with the same fallback. Reusing days() and price() means the quote cannot drift from the charge. I could pull the amount out of chargeStay itself, but that risks changing posting behaviour.

Edge cases: a RateNameID of 0 or below uses the venue default. I also need to confirm what days() returns when departure is not after arrival, since the sum should then be zero. I still need to check that the -1 and PER_PACKAGE arguments match chargeStay's call exactly. Tests should pin that the total equals the sum of what chargeStay posts, both with the reservation's own rate and with the default rate.